When clipboard or drag-and-drop data is read into a caller's buffer, the code copies a fixed nSize bytes even when the global memory block holding the data is smaller. The copy should stop at the real size of the data, so it never reads past the end of the source block.

Right now the method locks oMedium.u.hGlobal and calls MemCopy from it into pBuffer for exactly nSize bytes, whatever the size of the HGLOBAL that GetData returned. The caller picks nSize, probably from the size it expects, but the data source decides how large the block really is. When the block is smaller, MemCopy reads past its end and copies junk. It could also fault before GlobalUnlock and ReleaseStgMedium run.

I will bound the copy by Math.Min(nSize, GlobalSize(hGlobal)). This keeps nSize as the upper limit, so pBuffer still needs room for nSize bytes and the comment changes from "exactly" to "at most". I choose this over failing when the sizes differ because a bigger block is normal, and a short one can still be partly useful. One catch: the caller cannot tell how many bytes were actually copied. Callers that need that count probably need a look. I also need to check that the GlobalSize P/Invoke exists. A test should hand over a block smaller than nSize and confirm that only that many bytes are written. A second test should give a larger block and confirm that nSize bytes are copied.